When a user changes the sales chart period in the dashboard settings and saves, the chart keeps showing data from the old period until the next reload. The new chart type applies at once, but the period does not. Saving a different period should bring in data for that period right away, so the chart matches what was chosen.

SaveDashboardLayoutButton_OnClick reads the controls into _displaySettings, saves them for the current user, and applies the display settings. It then redraws through RenderSalesChart(_lastSnapshot) without reloading. That covers a chart-type change, but _lastSnapshot still holds the trend for the previous period. The comment says outright that it keeps the old period's data until the next reload. A full reload on every save would be wasteful when only the type or layout changed. So after the quick redraw I reload only when the snapshot can't serve the new period: either there is no snapshot yet, or SalesTrend.Count differs from SalesChartPeriodDays. I am inferring that the trend holds one entry per day; that still needs a check in the snapshot builder.

The handler becomes async void so it can await ReloadAsync inside the existing try. That means a reload failure lands in the same catch as the save. The panel collapse and the success status text now run after the reload finishes. I also have to confirm that ReloadAsync reads _displaySettings for the period and doesn't overwrite the status text in a way that clashes. A test should check that changing only the chart type makes no reload call, and that changing the period, or having a null snapshot, makes one.